Several names in the help dialog and related code no longer say what they hold or do. The Close button's handler is still called btn_OK_Click, and there are leftover temporaries and misleading variable names. Tidy these so the code reads accurately, with no change in behavior.

In the help dialog's constructor, the executing assembly is stored in a local, currAssembly, that is used only once to fetch the embedded "BrameZo.WinbolicLink.help.dataset.xml" stream. I'll inline that call and keep the comment about the resource name depending on the default namespace. The click handler for the Close button is named btn_OK_Click, which is a stale name since the button's text is "Close". I'll rename it to btn_Close_Click and also update the designer's event wiring. If I miss that, the build breaks, so the compiler catches it.

The same cleanup fits nearby code. In the main form, the new link node is called sibling, and the shell-link info is called junctionInfo. In the tree view, path actually holds a label, driver_type is a typo for drive_type, there is a redundant FileSystemInfo cast, and junction_target also holds shell-link targets. None of this changes behavior, so a test only needs to confirm that Close still closes the dialog and that help topics still load.